When a Pset row is focused in the settings grid, this handler reads its ID, name and type using Chinese display-style column names. Those names do not match the set table's columns, so nothing is read for the focused row. The handler should read the focused Pset's ID, name and type correctly, the same way the rest of the settings form does.

This handler takes the focused row of Settings_Pset_GridControl's MainView and reads three cells by the names "參考資料編號ID", "參考資料名稱Name" and "參考檢測模式Type". It then fills Settings_Current_Pset_ID, Settings_Current_Pset_Name and Settings_Current_Pset_Type from them. The comment above these reads already warns that the names must match the set table's columns exactly. These names look like captions, not field names, so GetRowCellValue probably returns nothing. The CInt calls and the .ToString on the name would then fail or give bogus values. The other Pset handlers on this form read "Pset_ID", "Pset_Name" and "Operation_Mode". They are also being moved off "Operation_Mode" to "Pset_Type", so all of them should agree.

I will switch to "Pset_ID", "Pset_Name" and "Pset_Type" and keep the existing conversions, so behaviour differs only in which columns are read. I still need to check that the bound table really exposes Pset_Type. A test should focus a known row and assert that all three values match that row.